Several scroll helpers in the list bar and camera code assign a result to a one-use local variable and then return it or pass it straight on. Those temporaries add noise without adding meaning. The wanted outcome is to drop them so each computation is returned or passed directly, making these small methods easier to read, with no change in behaviour.

In ScrollControlListBar, the method that computes the thumb's rate stores Mathf.InverseLerp of t_min_y, t_max_y and t_pos_y in t_rate and returns it. GetGap stores a_base plus (_bar_scale - 1) times UNIT_RATE in ans and returns it. After the gap changes, the code reads GetRate(localPosition) into tmp_rate only to pass tmp_rate.y to SetPos_fromRate. Each temporary is used exactly once and has no name that explains more than the expression does, so I fold it into the return or the call. The comments on GetGap and on the rate re-read stay as they are, since they explain the maths and the ordering.

Evaluation order stays the same. GetRate still runs after the gap update and before SetPos_fromRate, and no expression has side effects that inlining could reorder. The same cleanup applies in ScrollListBar, ScrollListCamera, ScrollControlListCamera and SkillDataActive. Existing tests on rate mapping and gap growth with scale should pass unchanged.